In hardware mode, the mc update rate box does not seem to control how often frames are sent to the board. If I type 50 before pressing Start, the board still receives frames at the old rate. I also want to be sure that closing the port while stimulating stops the board first, so it is not left driving current with nobody connected. The connected status should name the port, for example "Status: Hardware connected on /dev/ttyUSB9". These behaviours should be pinned down by tests so they cannot quietly break again.

The current port test only waits for the form's hardwareConnected flag. It then toggles the port closed and open through pgrsbarHardwarePort_Click and checks the progress bar and the Start button. It never checks what the board receives, so nothing shows whether a stop reaches the board when the port closes during stimulation. It also never checks that the status radio button names the port. I'll make it wait for the exact "Status: Hardware connected on /dev/ttyUSB9" text and pass status.Text as the failure message. Next I'll push trkbarAlpha to its Maximum and start stimulation, then wait until the fake hardware's received frames contain a non-zero level. Only after that do I close the port and require "received <stop>" to appear. The app-side stop on close still needs a look, to confirm it goes out before the port is released.

The rate problem comes from the timer wrapper. Its ChangeInterval only calls Change on a timer that already exists, and it never updates the stored due time or interval. So a rate set before Start is dropped, and GetInterval keeps returning the value given to Initialize. I'd rather have ChangeInterval store _dueTime and _interval than have the form track the rate separately or rebuild the timer. That keeps one source of truth for GetInterval and for the next Start.

The new test, McUpdateRateSetsTheFrameRate, first checks that the txtboxHardwareMcSpeed default is "100". It then sets the box to "50" and starts stimulation. It waits for the first frame and counts frames only from there, so startup delay is excluded. After pumping for 2000 ms, 50 a second should give about 100 frames. I allow 75 to 125 because pump timing jitters and the test must not be flaky. If the rate were ignored, the count would probably fall outside that window.